Several local variables in the hair-strand code have names that say the wrong thing about what they hold. The bubble spawning logic calls an Image "rect" and stores a local position in "worldPosition". The pivot calculation calls the height span "extraPivot". Readers then misjudge which coordinate space is in use and what the pivot formula divides by. These names should be brought in line with what the values really are. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the bubble spawn path, the code takes the clone's Image component and keeps it in a variable named "rect". It caches rectTransform.localPosition in "worldPosition", computes heightDiff as that local y divided by the strand's rect height, and sets anchorMin and anchorMax to (0.5, heightDiff). It then picks a random size from bubbleSizes and writes the cached position back. "worldPosition" is simply wrong, since the value is localPosition and is restored as localPosition. "rect" makes it look like a Rect or a RectTransform when it is an Image. I'm renaming them to bubbleImage and localPosition, so the restore step reads as what it is, putting the local position back after the anchors move.

In SetPivot, "extraPivot" holds MAX_HAIR_HEIGHT minus MIN_HAIR_HEIGHT. That is a span of heights, not a pivot. The name made the formula look like it was dividing one pivot by another. Calling it heightRange makes it clear that MIN_Y_PIVOT is scaled over the height range, then multiplied by how far sizeDelta.y sits above the minimum and subtracted from MAX_Y_PIVOT. I'm keeping the arithmetic and its grouping unchanged. The existing comment about the pivot going linearly between two heights stays as it is.

I'm only renaming, so the risks are small. Every use of each name has to be updated, including the bubbleImage.rectTransform reads inside the heightDiff expression. The renames also must not shadow the member rectTransform, which the code still uses for the strand's own height and pivot. The same kind of cleanup applies to similar vague names elsewhere in the project. A test, if any, should check that a spawned bubble keeps its local position and gets the same anchors, and that SetPivot gives the same pivot values as before across the height range.